When the patient info is saved, a failed update of the base patient record is ignored. The register-detail update still runs, and its result is what gets reported. A caller can see success even though Bse_Patient was not updated. A failed base update should stop the save and be reported.

Right now m_lngSavePatientInfo calls m_lngUpdateToBsePatient, stores the result in m_lngRes, then calls m_lngUpdateToRegisterDetail and overwrites m_lngRes with it. The first result is never checked. A failure writing Bse_Patient is silently lost and Register_Detail is still written, so the two records can drift apart while the caller sees whatever the second call returned. The comment above the calls states this outright.

The fix is to check the base result before going on. If m_lngRes is less than 1, I return it straight away and skip the register-detail update. Otherwise the register-detail result is still what comes back. I'm using an early return rather than combining the two results afterwards, because that stops the half-applied write and hands back the real failure code. I'm treating anything below 1 as failure, so both 0 and negative values stop the save. Exceptions still pass through as before. The comment needs rewriting. The sibling save methods in the other first-page forms, including the CP and ZendeRa branches, get the same guard. A test should mock the service so the base update returns 0 or a negative value, then assert that the register-detail update is never called and that same value is returned. A second test should check that a successful base update returns the register-detail result.